On a project's forms view, if I open the form generation dialog and press Run without choosing any form, the "Regenerate Input Forms" button can end up disabled for good. No job is queued, so nothing will ever re-enable it, and I have to leave the page to regenerate. I want this case covered: after a Run with no form chosen, the button must stay usable.

ProjectFormsView probably disables "Regenerate Input Forms" once the generation dialog returns a successful RunProjectsDialog.CompleteEventArgs, and waits for the run with that ExecutionId to finish before enabling it again. When the user presses Run with no form chosen, the dialog still reports Success = true but the ExecutionId is an empty string. No run ever completes for an empty id, so a view that keys re-enabling on completion stays stuck. The view has to treat an empty id as "nothing was started" and not as a pending run. Whether the current component already does this still needs a look. This change only adds the regression test in DataCollectionDesignTests, so any fix in the view is separate work.

The test should reproduce the case exactly. I fake IDialogService so that ShowAsync returns a dialog reference whose Result is DialogResult.Ok with Success = true and ExecutionId = "". I stub IContributionAuthenticationService to return no contribution users and register a plain IContactService fake so the view renders. I create a file project called "Budget 2027" through IDataCollectionDatabaseServiceRw and render ProjectFormsView with it. Then I click the button by its title and assert that the button, found again after the click, has no disabled attribute.